When a context menu is opened with the application boundaries used as a restriction, the requested point is ignored in the fit checks. A menu opened near the bottom or right edge can spill past the root visual. When the vertical check does fire, the menu jumps to a spot unrelated to where it was requested. The menu should open at the requested place and shift only as far as needed to stay fully inside the application.

After UpdateLayout, the open logic compares p1.Y plus the child's DesiredSize.Height against visual.RenderSize.Height. The requested location.Y is not part of that sum, so a point near the bottom edge usually passes the check and the popup overflows. When the check does trigger, VerticalOffset is set to minus the overflow, which discards location.Y entirely. The cause is the same in both places: location.Y is missing. I will add it to the condition and to the overflow amount, and set VerticalOffset to location.Y minus the overflow. That way the bottom edge meets the root's bottom instead of the popup being anchored at p1. The X condition gets the same treatment and now includes location.X. Its branch body computes the overflow from p1.X alone and right-aligns to the parent's width, so it still needs a look.

A test should open a single-item context menu at (500, 380) in a 600×400 host. It should assert that VerticalOffset is 400 minus the menu height and HorizontalOffset is 600 minus the menu width. Alongside this, MenuItem needs three fixes. Context-menu root items use the image-plus-text header, so Text and Image updates must go to the right header children. These items also need the MouseOver state. The loop that repositions child popups needs a null check on each container.